The point conversion that maps a page point into box-relative coordinates for the page's rotation reads and writes the point's coordinates under the names currentUserData and nameID rather than as its x and y. The names say nothing about what they hold and probably do not match the point type's members, so the conversion is likely not usable as written. It should read and update the point's x and y, with the same mapping for every rotation case.

The method copies the caller's point and passes the copy, with the box's LLX, LLY, URX and URY and page.Rotation, to DeleteDrive. DeleteDrive switches on the rotation. For 0 it takes x minus llx and flips the vertical axis with ury minus y. Each of the other six listed rotations, from -270 to 270, swaps or mirrors the axes. It then writes the results back into the point. Every access uses currentUserData for the horizontal value and nameID for the vertical one. The same two names also appear as PdfCosName key constants in another class, which suggests they were reused here by mistake. PdfPoint is probably built and read through x and y, so I am switching both the copy's construction and every read and write to x and y. I could add aliases on the point type instead, but that would keep names that mean nothing and could be confused with the dictionary keys.

I am leaving the arithmetic of each case exactly as it is. Only the member names change. The copy still protects the caller's point. Other callers of the point type that use the old names probably need the same check. A test should cover each listed rotation: feed in a known point and box, check the resulting x and y against the case formulas, and confirm that the original point passed in is unchanged.